In the PvP class card view, the rarity frame and profession icon code decides whether a card look-up found anything by reading the record's `charID` field directly. I want that check to read as a plain "found or not" test, with unknown cards still leaving the previous sprites alone.

`GFunction.GetBattleCharData` probably returns a `TBattleCharData` struct. When a card is not found, the struct is an empty record with `charID` 0. Each sprite branch looks the card up again and skips the assignment when `charID` is 0. That works, but every caller has to know this sentinel convention. A null check is what readers expect for a failed look-up. The struct is a value type, though, so comparing it with null will not compile unless the struct itself defines what null means. The data type is therefore gaining an equality operator that treats an empty record as equal to null. With that in place, both branches can simply test `cardData != null`.

Behaviour should not change: an unknown card still leaves the frame's prior `spriteName` untouched, so the existing comment stays accurate. I still need to look at other callers that test `charID != 0` and decide whether to switch them too. A test should cover both cases. An unknown card ID must leave the rarity and profession sprites unchanged, and a known card must set them from `rareVal` and `occuType`.